The document recovery wizard's progress step (Step6) no longer builds against the current LansaRel Core, Rdf and Controls libraries. The activity searches, schema-type switch, deleted-state checks and RDQL query building all use enum member names those libraries no longer have. The step's ShowStep wiring uses a delegate type that no longer matches the event. Some type names are now ambiguous. Please bring this step in line with the current library surface so the wizard compiles again and recovers the same things as before: workspace activities, in-tray files, schemas and deleted documents.

Step6 gathers what the user asked to recover and then works through it. For my workspace it calls ePeer.Peer.Activities.Search with eAction.create and eActivityType.personal, and for the in-tray with eAction.insert and the same activity type. Schemas go through a switch on schema.Type, where only eSchemaType.property and relation are copied. A document's parent folder depends on whether doc.Deleted equals eDelete.msdelete. The deleted-document query is an RDQL built from RDQLStm.MULTIVALUE and RDQLCond values such as Not_Exists, Exists, Contains, GreatEqualThan and LessEqualThan. None of these member names exist in the current libraries, so the file fails to compile.

The cause is that the libraries renamed things, not that the step's logic is wrong. I keep every branch and condition as it is and map each old member to the current one with the same meaning. The create search becomes eAction.Open and the insert search becomes Receive, both with ActiveOnly. The copied schema types become Application and Business. msdelete becomes Shred and documentspace becomes UnShred. In the query, MULTIVALUE becomes Select, the "~~~" exclusion uses NotEqual, the deleted-state list uses IN, the name filter uses Like, and the date bounds use GTE and LTE. I do not redesign the query. Its shape, the order of the AND-ed statements and the swap when the from date is after the to date all stay the same. I could cast integers in place of the renamed enum values, but that would hide future renames, so I use the names.

The deleted filter needs care. It builds a comma-separated, quoted list of integer values, either one or both of UnShred and Shred. That is a set-membership test, so IN is the right condition, not a plain existence check. It also means the integer values of the renamed members must be the values stored in the EDMS deleted property. That still needs checking in Core. The same goes for the name filter: Like probably needs the same kind of pattern that Contains used to take. I should confirm whether advancedData.name has to be wrapped in wildcards.

Other compile fixes go with this. LansaRel.Core.Peers is now referenced through a using static directive, which probably means Peers is a static class whose members the step used directly. Bringing those members into scope seems to make File ambiguous, so I alias File to System.IO.File. ShowStep now expects ShowStepEventHandler from LansaRel.Controls, so I add that using and change the subscription. Step6_ShowStep's parameter type must then match ShowStepEventArgs; I still need to check that handler's signature.

The same delegate change is needed in Step3, Step5 and Step7, and in Step1's OnShowStep override. Step1 also has to use EtchedLine in place of LineFrame. The startup code that reads the version setting needs the renamed eVersions members. Those are separate edits but have to land together, or the project still won't build.

The build succeeding is the first check. Beyond that, a test should confirm that the workspace and in-tray counts still come from the right activity searches. Only the two copyable schema types should advance the bar. Shredded documents should still go under the Shredder folder and others under the document space folder. With documentSpaceAsked, shredderAsked or both set, the deleted filter should match the right documents. A reversed date range should return the same results as the forward one.